Text such as a saved name or a human-readable label like "Space" cannot be turned back into an enum value today. We need a helper that accepts either the member's identifier or its Description text, and fails clearly with an error naming the enum and the text when nothing matches.

EnumExtensions holds general enum helpers, and the one ending the class collects indices into a list. Nothing here maps a string back to a member. Enum.Parse handles identifiers and numeric strings but not Description text, and members like VehicleType.SPACE carry a DescriptionAttribute whose display text ("Space") differs from the name. So I want one generic method that reflects over the public static fields of T. It returns the value of the first field whose Name equals the text or whose Description equals it. I'm using reflection over fields rather than Enum.Parse because descriptions are only reachable through the FieldInfo, and one loop covers both cases.

Matching is exact and case-sensitive, so "space" matches neither "SPACE" nor "Space". I'll leave that strict. If nothing matches, it throws ArgumentException naming the type and the text rather than returning a default member silently. T is unconstrained, so on a non-enum type it would also match static fields. Callers should pass enums only. Tests should pin down that both "SPACE" and "Space" give SPACE, that lowercase text throws, and that an unknown string throws ArgumentException.